When the transmit form waits for a reply on the serial port under Mono, each pass of the polling loop stalls for the port's ReadTimeout whenever no data has arrived yet. Replies are detected late, and the user's cancel request is only noticed after each stall. The wait should be bounded only by the intended reply timeout, and it should stay responsive, the same way it behaves on .NET.

Both reply-wait loops in frmTrasmetti call ComRS232.ReadExisting on every pass. One loop waits for the response string CheckRisp. The other scans for a single byte matching CheckRisp. Each loop keeps going until TimeOutAttesa elapses, measured in ticks, or until the expected data shows up. The existing comment assumes ReadExisting returns at once with whatever is buffered. That holds on .NET, but Mono's ReadExisting blocks for ReadTimeout when the buffer is empty. On Mono every idle pass therefore sleeps for ReadTimeout, which delays the FlgAnnulla cancel check and can stretch the wait past TimeOutAttesa.

I'll guard each read with a check that BytesToRead is above zero, so only bytes already buffered are read. I'll update the comment to say why. Changing ReadTimeout or switching to the DataReceived event would touch more behavior than this needs. The guard keeps both loops as they are on .NET. One side effect is that the idle loop spins without blocking. A test on Mono should confirm that cancel is noticed promptly with no data arriving, and that the overall timeout still fires at TimeOutAttesa.